The RPE plugin does not work correctly with the current host. The host asks it which POS features it supports and gets nothing back, so the assignment, verify, add-item and service-charge paths are never offered. A plain ticket id with no seat, meaning the whole invoice, comes back with header totals but no items, discounts or payments. A name written with the ticket-assignment setter is stored under a different key than the one the reads use, so it never shows up again. The plugin also has to build against the shared model's current item-type and ticket-status names.

The plugin declares `SupportedFeatures` but never sets it, so the array is null. The host probably decides through `HasPosFeature` whether to route ticket assignment, item verification, adding a menu item and adding a service charge to this plugin, and a null list means none of that happens. What the plugin can really do is those four things. `CreateEmptyTicket` returns null, and there is no customer mapping and no logged-in user list. So I'll fill the array with exactly UsesTicketAssignment, CanVerifyItem, CanAddMenuItem and CanAddServiceCharge, and nothing more. A test should check that those four report true and that CanCreateOrder, UsesCustomerMapping and GetLoggedInUserList report false.

The item-type and status references use names like `ITEM_MENU`, `ITEM_MODIFIER`, `ITEM_SERVICECHARGE`, `ITEM_DISCOUNT` and `TSTATUS_INPROCESS`. The shared model now spells these `MenuItemType`, `ItemModifier`, `ServiceChargeItemType`, `DiscountItemType` and `NOT_READY`. This is a mechanical rename and the meaning at each site stays the same. Examples: `VerifyItem` still dispatches on type, nested menu lines still become modifiers, and locked or unreadable invoices still return an empty placeholder. I'll check that no use of the old names is left elsewhere in the project.

The real behaviour bug is in `GetTicketDetails`. The seat loop runs `index` from 0 to `seatIndex` inclusive and takes a line only when `item.Guest` equals `index+1`. A whole-invoice ticket parses to seatIndex -1, so the loop body never runs. The caller gets totals with no order items, no discount line and no payments, and that is exactly the ticket a guest paying the full bill sees. One option is a separate read path for the whole invoice, but that would duplicate the long body that builds items, modifier groups, parents and discount. Instead I'll run the loop at least once by bounding it with the larger of `seatIndex` and 0. Inside the loop, any line is accepted when `seatIndex` is -1. That gives one pass over every line whatever its Guest value, including lines whose guest string isn't a seat number.

For seatIndex 0 and above, nothing changes, because the guard only takes effect at -1. The split flag is still set only for a party larger than 1 with seat 0. The early return for a seat ticket with a party of 0 or 1 still comes before the loop, and it doesn't apply at -1. The counter `i` is reset per pass, so with a single pass each item's index is its position in `invoice.LineItems`, as the comment says.

`dbSetTicketAssignment` writes `Line1` with `ticket.ToString()` as `Invoice_Number`. The doc comment says it writes the same `Line1` field that `dbGetTicketAssignment` reads, keyed by `ticket.ToString()`. `ToString()` on the identifier is probably not the bare invoice number, either because it includes the seat or because it isn't overridden, so the UPDATE likely matches no row. I'll key it on `((RPETicketIdentifier)ticket).invoiceNum`, the same as the reads, and update the comment. The cast assumes the ticket came from this plugin's `GetTicketIdentifier`. That holds for the host's calls. A foreign identifier would throw, and that is preferable to silently writing under the wrong key.

Tests should check these things. The feature list, as above. Id parsing: "1234" gives invoice 1234 and seat -1, and "1234:2" gives seat 2. A whole-invoice read should return the lines of every guest, while a seat read still returns only guests up to that seat. An assignment written with the setter should come back from `dbGetTicketAssignment` for the same ticket, with and without a seat.